Two essence behaviours need fixing and guarding with tests. First, the Roottree puzzle: when the player activates every socket, the tree resets them all to inactive, which is intended. After that full reset, though, the puzzle should still be solvable: one active socket per plate should solve the tree exactly once, with no further resets. Second, scanning a plain surface: its texture should light up the first time it is focused, not only when the player looks away and focuses it again. Both gaps break puzzles or feedback that players depend on.

The Roottree holds plates, and each plate has sockets plus an active and inactive essence and a solution count. When every socket is active, the tree fires its reset event and returns the sockets to the inactive essence. The case I care about is what comes after that. The tree probably keeps per-plate or per-tree state across the reset, such as counts or a "resetting" flag, that is not cleared. Later activations then either go unnoticed or trigger another reset instead of a solve. I want a test that reaches that state on purpose rather than only trying the tree from a fresh start.

The test builds a minimal tree: two plates with two sockets each, every socket starting on "Off" and able to become "On". Each plate has a solution count of 1. The tree's Animator is assigned to treeAnim, and PlayerInfo.settings.defaultGround is set because something along the essence path probably reads it. I hook counters onto solutionEvent and resetEvent. Each socket is activated through TryChangeEssence, followed by 70 steps so that any timed reset or animation can finish. After all four, the reset count must be non-zero and every socket's currentEssence must be "Off" again. Then I activate one socket on each plate. The reset count must not move and the solve count must be exactly one. I compare both counts in one tuple so a failure shows the pair. An extra reset would mean the tree still treats leftover state as "all active". A missing solve would mean the plates' counts were never cleared.

For the scan, the current test only asserts that the texture lights up when the surface is focused a second time. Its comment says so, which suggests that the first focus does not set the highlight today. That is probably because the light is applied on focus change and the first scan takes a different route through the preview. I am adding a check right after the first focus that the "Rock Wall" renderer's first material has _Light4 at 1. I am also rewording the comment to say the texture lights up on the first focus and again later. The existing refocus check stays as it is.

Whatever behaviour fix goes into Roottree and the scan code elsewhere, these tests should pin down the outcomes the player sees: reset then solve, and highlight on first focus. They should also keep asserting that EngineHost.Exceptions stays empty, so a fix that throws midway does not pass unnoticed.